The tutorial button on the menu has no round to start. Its handler loads a scene named "Tutorial", and that scene is not registered. It also expects tutorial mission sets under "MissionSets/Tutorial/<n>", and none exist. Today the tutorial popup can only be reached as a side effect, by losing an ordinary endless round with no score. The button should open a proper tutorial round instead. That round should use the same board as the lift round, but run as the tutorial game type and start on the first tutorial order. After a loss it should show the tutorial popup, and closing the popup should restart the tutorial round.

Right now the file registers only the "Lift" and "Lift VS" scenes. BuildRound always calls BuildPlayer with PuzzleGameType.EndlessLift. It also sets up the rolling-pin game-over, the preload and mission system, the upgrades and an EndlessTimer. It returns nothing. The tutorial button's PuzzleChangeGameType loads a scene called "Tutorial", and NextTutorialMission probably loads "Tutorial/<n>" mission sets after each order. Neither target exists, so the button leads nowhere.

Building a separate tutorial scene from scratch would duplicate the whole round setup. I'd rather give BuildRound a game-type parameter and have it return the engine. The parameterless BuildRound then just passes EndlessLift, so the Lift scene behaves exactly as before. A new BuildTutorial passes PuzzleGameType.Tutorial and then sets engine.mapMissionSystem.missionSet to the step-0 set, loaded from Resources. It loads through Resources rather than building the set in place because NextTutorialMission will look the later steps up by the same path.

For the sets, I register three prefabs under "MissionSets/Tutorial/0" to "/2". Each one is a MissionSet with isTutorial set. It has a limit of 480, star requirements of 480, 240 and 120, and a single Sell mission for breadnumber equal to the step with a goal of 3. I copy the loop index into a local called step so that each lambda captures its own value. Whether three steps matches what NextTutorialMission expects still needs a look, including what it does after the last step. Whether the EndlessTimer belongs in a tutorial round is also open. For now the tutorial keeps everything the lift round builds.

The P14 test should change to start from the menu. It should create a PuzzleChangeGameType set to Tutorial and call FreeReplay. Then it should check that the active scene is "Tutorial", that CurrentGame is "WhatBreadTutorial", and that the mission set is a tutorial one. The board should fill with tile values 0–5. After GameOverLose, the popup window should be active and the engine not ended. Closing the popup should restart the round in the Tutorial scene rather than dropping back to Lift.